The fee allotment and daily transaction update page contains misspelled and inconsistently cased local names. A voucher number variable is called "totalVouucher" in two handlers. The date validation helper takes a parameter called "TemPDate" and splits it into an array called "Fromdate", even though the array holds the parts of any date, not a "from" date. These names make the code harder to read and search. Please tidy them so they are spelled correctly and say what they hold. Behaviour must stay exactly the same, including the public signature of the date check apart from the parameter name.

In update_click, a string local called totalVouucher starts empty. It is set from the latest VoucherNo in dsvoucher plus one. Later it is bound as @RefNo on cmd2 when FT_FeeAllot is updated, and as @VoucherNo on cmd1 when a row goes into FT_FinDailyTransaction. A second handler, the one that reads TextBox2 and selects allot rows with RefNo='0', declares its own totalVouucher and sets it the same way. Check_Date_Format(string TemPDate) splits its input on '/' into Fromdate. It checks for three parts and a successful TryParseExact with "d/M/yyyy". It then range-checks day and month, requires a four-digit year, and rejects day 31 for months 02, 04, 06, 09 and 11.

There is no bug here, only naming. The doubled "u" is a typo. TemPDate has odd mixed casing that does not follow camelCase for parameters. Fromdate suggests a start date when the array is just the split parts of the input. Because the typo is consistent, a search for "totalVoucher" misses these uses, and that is the practical cost.

I plan a pure rename: totalVouucher to totalVoucher, TemPDate to tempDate, and Fromdate to dateParts. I could also reshape the date check, for example by parsing once and leaning on the DateTime result instead of the repeated Convert.ToInt32 calls. I could also pull the duplicated voucher-number lookup into a shared helper, since both handlers compute it the same way. Either would change structure and make review harder. The task is about names, so I will leave the logic, the SQL text and the parameter names such as @RefNo and @VoucherNo untouched.

Each totalVouucher is a local scoped to its own method, so renaming inside each method cannot collide with anything else. I need to catch every use in update_click: the declaration, the assignment, and both AddWithValue calls. In the second handler I need the declaration and the assignment, plus any later uses in the part of that method I have not yet checked. The compiler will flag any I miss, because an old name left over becomes an undefined identifier. Renaming the parameter of a public method is safe for positional callers. A caller using a named argument like TemPDate: would break, so I should search the project for that before relying on it, though it is probably not used that way.

No other files should need edits unless markup or another class refers to these names, which is unlikely for locals. The method name Check_Date_Format stays as it is, so any existing callers are unaffected.

For testing, the aim is to confirm nothing changed. For Check_Date_Format, I would assert that "15/8/2020" returns true. I would assert that "31/4/2020" and "31/2/2020" are rejected, and that strings with the wrong number of slash parts are rejected. Any cases that fall through to the rest of the method should keep whatever result they give today. For the update handlers, a run against a test database should still write the incremented voucher number into both the FT_FeeAllot RefNo and the FT_FinDailyTransaction VoucherNo, just as before the rename.